The trigger that hides whatever enters it never shows it again. Once a collider enters, its object is deactivated and can no longer report leaving the trigger, so it stays invisible for good. Anything passing through should disappear inside the zone and reappear once it is out.

Right now OnTriggerEnter calls SetActive(false) on the entering collider's gameObject, and OnTriggerExit calls SetActive(true). A deactivated object's collider stops taking part in physics. Unity then sends no exit for it, probably, so the exit handler never gets to restore it. Hiding and collision presence are tied together, and that is the bug. The fix is to hide only the visuals: on enter I turn off every Renderer returned by GetComponentsInChildren, and on exit I turn them back on. The object stays active and its collider keeps moving, so the exit event can still fire. The header comment should say this.

One edge case is an object that enters while some of its renderers were already disabled on purpose. They come back on at exit, which I accept for now. Other scripts may have relied on the object going inactive inside this trigger, for example a check like Rock.activeSelf, and those still need a look. A test should send an object through the trigger and check that its renderers are disabled inside it, that the object stays active, and that the renderers are re-enabled after it leaves.